When the club data comes back with no pass events, building the SlotoClub model throws a null reference error, even though the data passes the correctness check. Such data should build a usable repository, with club points kept and no pass events, so the club still loads.

In the model, SortPassEvents walks SlotoClubSettings.SlotoClubPassEventsOrder and calls FirstOrDefault on passEvents for each entry. UpdateMessageScopes calls Any on passEvents to look for "ACHIEVED" and "ACHIEVED_LAST_AVAILABLE_PASS". Both assume the array exists. A DTO with clubPoints and an empty passes array, and probably no pass-event array at all, is accepted by IsSlotoClubDtoCorrect, and then BuildSlotoClubModelRepository fails on the first dereference. I guard at the point of use: SortPassEvents returns its empty list, and UpdateMessageScopes returns early, leaving message scopes as they are. Defaulting to an empty array inside the builder would also work, but I'd still need to find every caller. Guarding inside these two methods covers all of them.

Other readers of pass events in the builder or repository probably need a check for the same null. The test should build from a DTO with clubPoints 40, no passes and commonConfigs filled in. It should confirm the check returns true, ClubPointValue is 40, and InClub is false.